The friend panel misbehaves when tabs are switched quickly or data is missing. If the player leaves a tab while its list request is still in flight, the late reply can be applied to whatever tab is now showing. Pressing "agree all" on the request tab before that page is loaded throws an exception. Refreshing the recommend list when there are no recommendations moves the page index anyway. Each of these should do nothing, so the panel always shows data for the tab that is actually open and never crashes.

Right now `AskAllAgree` reads `cacheAsk.cache[curPageIndex]` directly. Its own comment warns that a missing page throws `KeyNotFoundException`, and that is easy to hit when the ask tab is open but its page has not arrived yet. `RecommendNewBatch` only checks that the current tab is Recommend, then increments `curPageIndex`. When `curPageCount` is 0 there is nothing to page through. In the packet handler, the friend-list, recommend and ask replies are processed with no regard for which tab is current. A reply that arrives after the player has switched tabs is therefore written into state and UI meant for another tab.

The simplest and most local fix is a guard at each spot. For "agree all", I check the cache with `ContainsKey` before indexing and send nothing if the page is absent, and I reword the comment to say so. For paging, I return early when `curPageCount == 0`. For the replies, I drop any list or recommend reply when `currentFriendType` no longer matches its tab. I place the list guard after the existing early-return block but before the `AllCount == 0` handling, so a stale empty reply does not touch the paging state either. I could tag each request with the tab that made it, but checking the current tab needs no protocol change.

The ask reply is a special case. Outside the friend UI it still updates `askFriendsCount` and the main-city icon. I fold the tab mismatch into that same branch, so a stale ask reply still refreshes the badge count without redrawing the list. Tests should cover these cases: "agree all" with an uncached page sends nothing and throws nothing; a recommend refresh with zero pages keeps `curPageIndex` unchanged; a list or recommend reply that arrives after a tab switch leaves the current tab untouched; and a stale ask reply still updates the count.